Creating a page in a supervision project should make that page appear in the project's generated pages table, the DBF file the external tool reads. Today the page's presence there is not pinned by any test, and it must stay correct because the table is what the tool sees.

I want a test that drives the real path: create a supervision project and send a CreatePage command through the server as Sys. Then I check that exactly one Vjc.Project.Page exists whose ParentProject is that project. After that I open the project inside a ServiceHub run with a ContextInfo for Sys. I get pages.DBF from its Generated files, read the "pages" records with a VjcProject built on that directory, and assert that the NAME column holds just the page's Identifier. Comparing the whole list, not only checking that it contains the name, pins two things at once: the page is not written twice, and nothing left over from an earlier run sits in the table.

A related issue is the ProjectFacets getter on the project. It lazily loads from SvcExecutionContext.Current.DataProvider. A client-side copy of the project, which probably comes into play when CreatePage is sent with the project as Target, has no execution context, so the getter would throw a null reference. I make it return an empty References<ProjectFacet> in that case and leave projectFacets unset, so a later call inside a context still loads the real facets. I prefer this over making every caller check for a context first.